The menu that lists pages by path and title behaves as if its items carry no path. Adding a page that is already listed creates a duplicate entry, and looking up an item by its binding ID never finds it. Both should match on the stored path.

When the menu adds an item, it sets each MenuItem's Tag to a KeyValuePair of path and title. Both readers still treat Tag as a string. The duplicate guard in Items.Any tests Tag is string, which is never true, so the guard never stops a repeat and Items.Add runs every time. The BindingID lookup uses item.Tag as string, which yields null, so Url.Equals(BindingID) is never reached.

I'll keep the KeyValuePair, since the title is worth carrying, and make both readers take its Key. In the Any check I'll pattern-match the tag so that items with other tags are skipped. In the foreach over q I'll use a direct unboxing cast. That cast throws if any item in q has a null or non-pair Tag, so I still need to check how q is built. The existing item.Tag != null check then adds nothing. A test should confirm that adding the same path twice yields one item, and that a lookup by a known BindingID finds its item.